A pressure button in the level releases as soon as any single body leaves it. It does this even while another body, such as a crate, is still resting on it. So when the player steps off a crate-held button, the barrier comes back. The button should stay pressed, and the barrier stay open, until the last body has left.

Right now ButtonScript sets the "Activated" animator flag and calls Activate on every OnCollisionEnter2D. It clears the flag and calls DisActivate on every OnCollisionExit2D. It keeps no record of how many bodies are touching, so the first exit releases the button even with something else still on it. I'll keep a count of current contacts. Activation happens only when the count goes from zero to one, and release only when it drops back to zero. A count is simpler than tracking which objects are touching, because the button treats every collider the same. It also means a second enter no longer calls Activate again. One edge case is probably worth a look: an exit with no matching enter would push the count below zero.

The level test should press the button twice, as the player and the crate. It should then send one exit and check that the animator stays "Activated" and the barrier collider stays disabled. A second exit should then release the button as before. Separately, the music test gets an extra check that the first track is still playing once StopMusic.Instance is confirmed.